In the report tests, three test methods each build the same long report-details object inline. It has the same format, author, page size, orientation, header and logo path every time, and only the system name and file name differ. Anyone who changes how the client's report dialog fills these fields, such as the logo location or page settings, has to edit three identical lines and may miss one. I want the shared report details defined in one place, so the tests stay consistent and each test reads as only what makes it different.

At present `ASystemsReportIsWrittenAsPdf` and the two tests after it each build a `ReportFeedbackReply` whose `SystemReportDetails` is a full object initializer. It sets `FileFormat = "pdf"`, `FileName`, `SystemName`, `Author = "tester"`, `PageSize = "A4"`, `PageOrientation = "Portrait"`, `Header = "Plant report"`, and an `ImageLogo` path combined from the app base directory, "Resources" and "ZallanexLogo.jpg". The only values that change between tests are the local `name` and `file`. The duplication is the whole problem. Nothing behaves wrongly, but the three copies can drift apart.

I'll add a private static helper on the test class that takes the system name and file name and returns the filled-in `SystemReportDetails`. Its summary comment will say it mirrors what the client's report dialog fills in. An expression-bodied method keeps it compact. A shared static field would not work, because each test passes its own name and file, and a single mutable instance reused across tests could leak state. A builder or fixture would be heavier than three call sites need. I'll leave the other parts of each reply alone: `ApplicationReply` with the selected pump records in one test, and `TopologyReply` with the station node record in another. Only the `SystemReportDetails` assignment moves to the helper.

I need to check for edge cases. Each call must still build a fresh object so that nothing a test does to its details affects another test. The helper does this because it constructs a new instance on every call. The logo path is still resolved at call time from `AppDomain.CurrentDomain.BaseDirectory`, just as it is now, so tests that rely on the resource being copied to the output folder see the same path. The argument order needs care: the helper takes name first and file second, and each call site must pass `name, file` in that order, or the system name and file name would be swapped without any compile error.

No other file needs to change. This is a pure refactor, so there is no new behaviour for a test to pin down. The existing three tests are the check: they should pass exactly as before. That confirms the helper reproduces the same field values the inline initializers produced.